The Game partials disagree on what the "in play, no screen open" state of `_screen` is called: some check `Screen.Play`, others `Screen.Playing`, `Screen.InGame` or `WorldBookScreen.None`. The storage chest code should test the same single idle state as everything else. Then chest prompts, late chest answers and the bot's E tap behave correctly and the project builds consistently.

The storage chest code gates three things on `_screen` being `Screen.Play`. The first is the late answer from `OnlineStorageAsk`, which returns early unless the player is still in play. The second is `StorageChestPrompt`, which returns null when a screen is open. The third is the bot loop, which taps E at most once every 2 seconds of `_spClock`. Elsewhere in `Game`, the loop that closes screens at most four times runs until `_screen` is `WorldBookScreen.None`, so `None` is probably the idle state. `Play` is probably a stale name that no longer matches it. An alias mapping `Play` to `None` would keep two names for one state, so I am comparing against `Screen.None` directly.

The meaning must not drift. "No screen open" is exactly "in play". A late answer that arrives while the map or pause screen is up must still open nothing. The prompt must stay hidden under any screen. The other partials that use `Playing`, `InGame` or `WorldBookScreen.None` need the same treatment. Tests should pin down three things: the prompt appears only with no screen open, a late Done answer while a screen is open is dropped, and the bot never taps E over an open screen.